The connector's project creation no longer builds against the current translation client library. The client's CreateAsync now names its parameters title, purchaseOrderNumber and product, not projectName, reference and service. The not-found exception the connector catches while waiting for an existing project has to be referred to through the client's namespace. Project creation should work against the updated client again. When the metadata names a product or work area the client does not list, the project should still be created with sensible defaults instead of passing nothing.

Today SendCreationRequest looks up the account, terminology, product and work area from the client's cached lists by the IDs in metadata. It then calls Translation.Client.Project.CreateAsync with the named arguments projectName, reference and service. The updated client renames these to title, purchaseOrderNumber and product, so the named-argument call no longer compiles. The mapping itself does not change. metadata.Title goes to title, the empty string goes to purchaseOrderNumber, and the looked-up product goes to product.

The product and work area lookups use FirstOrDefault, so an unknown or missing ID yields null. I will fall back to Product.Default and WorkArea.Empty with the null-coalescing operator. Account and terminology keep their current FirstOrDefault lookups unchanged. Whether null is accepted for them by the new client still needs a check. In the catch around WaitForCreationAsync, I will qualify the exception as Translation.Client.ProjectNotFoundException. The unqualified name probably no longer resolves to the client's type, or it clashes with another type of the same name. Qualifying it keeps the intent: if the project does not exist yet, send the creation request.

Other callers of CreateAsync, and anything else that uses the old parameter names, probably need the same update. Tests should pin down three things. A missing ServiceId or WorkAreaId results in Product.Default and WorkArea.Empty being sent. The title and briefing pass through, with briefing falling back to the empty string when null. A ProjectNotFoundException from WaitForCreationAsync still triggers creation.